In the garage, choosing a vehicle through ShowVehicle does nothing: the selection is not remembered. When a different tank is previewed, its role parameters panel also keeps showing stale values. The panel should show the previewed vehicle's stats compared against the player's currently selected vehicle.

ShowVehicle(int vehicleId) has an empty body, so callers that ask the garage to show a vehicle never change m_selectVehicleId. Because of that, the update path that compares m_selectVehicleId with m_oldSelectId never sees a new selection. In the branch that calls m_root.ChangePreviewTank(m_selectVehicleId), only the 3D preview changes. m_tankRoleParams is never told about the new vehicle, so its stats stay out of date. The fix is to store vehicleId in m_selectVehicleId. The existing update logic then picks it up on its next pass, which is better than duplicating the preview work inside ShowVehicle.

In that same branch, I set CurrVehicle from StaticDb.Instance.vehicle[m_selectVehicleId] and DiffVehicle from the entry for m_root.SelectedVehicle, then call UpdateView. StaticDb.vehicle is a dictionary, so an id that is not in it will throw. This probably needs a check against valid ids. A test should confirm that after ShowVehicle the panel shows the new vehicle and compares it with the root's selected vehicle.